Three battle bugs need fixing, and each needs a regression test.

First, when a discard is ended by releasing the discard button after about a second, the next discard's playfield block runs out early. A click on the playfield then goes through as a shot.

Second, a playfield press that is still held when a discard starts never gets its release. The press never ends.

Third, when a poison tick kills the last enemies while the deck is empty, victory is reported but the deck is also reshuffled. The battle should win once and go straight to the post-battle flow.

Today the playfield detector resets `_discardBlockTimer` only when the block times out at 1.5 seconds. `EndDiscardBlock` clears `_discardBlock` but keeps whatever time has built up. So a discard held for a second and ended by its own event leaves about a second on the clock, and the next block expires roughly half a second after it starts. `OnPointerUp` uses the same `!_discardBlock` gate as the press and drag handlers, so a press made before a discard begins has its release swallowed. In `BattleController`, when enemies finish cleaning up, `TriggerVictory` may change the state, but `ChooseShuffleOrDrawAtEndOfTurn` still runs whenever `_skipPlayerTurnCount <= 0`. A poison kill with an empty deck therefore wins and then reloads.

For the fixes, I reset the timer inside `EndDiscardBlock` so both ways of ending a block leave the same state. I drop the block gate from the up handler only, so presses and drags during a discard stay ignored but a press begun earlier can end. For the shuffle, I add a check that the state is still `AWAITING_ENEMY_CLEANUP`, which is the same kind of check that already keeps victory from being overwritten by a respawn. The comments there should then mention both the reload and the respawn.

This test file also needs `UnityEngine.EventSystems`, so I can send a raw pointer-down to the discard button while the playfield press is held, like a second touch.

The tests:

- **Discard timer.** Add the additional-discard relic so a second discard is allowed. Hold the discard button for one second and release it. After the orb is armed again, click the upcoming orb shown at (10, 4.5, 0), wait 0.7 seconds and click the playfield. That is within the fresh 1.5-second block, but past it under the old leftover timer. The test expects two discards and no playfield click counted.
- **Held press.** Press the playfield, send the pointer-down to the discard button, then release. The test expects "orb discarded" in the report and exactly one mouse-up event.
- **Poison victory.** Use a one-orb deck and put three poison on every enemy. Shoot, then wait five seconds. The test expects victory reported once, no "reload: the deck is shuffled again" message, and the state `AWAITING_POST_BATTLE_CONTROLLER`.